The Dialogs example opens many of the library's dialogs on a LanriNor database, but not the owner selection dialog (SelectOwnerForm) or the generic search form (WTGenericSearchForm). It also has no way to try the selection controls, which remember a user's choices between runs. It only sets up the provider and language, with no user logged in, so anything tied to the current user cannot be tried here. The example should start the application as a real LanriNor program does, with user Admin. It should accept "SelectOwnerForm", "WTGenericSearchForm" and a new "Controls" argument, and print what each gives back.

Today Main builds the provider from the database path, creates the language with WTLanguage.GetInstance for the ZendaVia application code, and puts both into WTApplication.WTDP and WTApplication.WTLang. Then it switches on the first argument to show one dialog. No user is ever set. That is enough for dialogs that only read the database. The owner dialog, the search form and the selection controls, though, probably lean on the started application and the current user. The selection controls keep their choice in AppUserSelections, which only makes sense with a logged-in user.

So I'll start the example the way the tests do. I call ZendaViaApplication.Initialize with "Admin" and the application code twice, then set ZendaViaApplication.appUser from AppUser.GetUserByName on the provider. I take the language from ZendaViaApplication.WTLang instead of building my own, so the dialogs and the application share one instance. I no longer assign WTApplication.WTDP by hand. I still need to check that the provider's GetInstance or Initialize makes it the current provider. If neither does, the existing cases that rely on it must keep working. The switch still gets wtl, so the old cases keep their argument.

For SelectOwnerForm I construct it with the provider, subscribe to DataChanged to print the owner's value, and print the dialog result. WTGenericSearchForm has no grid of its own; it gets one through Initialize. I give it a WTDataBoundDataGridView over the Tools table with these settings:
- SQL selects Nr and Descript, ordered by Nr.
- ValueMember is Nr, so DataChanged reports the tool number.
- AutoFilter is on, so the filter box narrows the rows as the user types.
- Adding rows is off and the grid is read-only, with full-row selection.

I set ReportTreeLocation to "Tools" so printing finds its reports, as in the test. That grid type needs GalviDex.Controls, and the owner form needs GalviDex.ZendaVia.Controls.

The controls have no dialog of their own. Rather than make a form class in the library, I build a plain Form inside a ShowControls method. A FlowLayoutPanel holds these controls, each with its own SelPropertyName:
- an AppUserSelectableCheckBox for all classes;
- the accounts, catalogs, classes and NC object types combo boxes, each with a SimpleCriterion on its column;
- a Close button that is also the form's CancelButton.

The classes combo gets the check box as its MasterCheckBox. Order matters in the form's Load handler. Each list must load its data before RestoreAppUserSelection, or the saved value has nothing to match. I restore the check box last, after the class list it governs holds its items. I set the widths to 200 in the same handler. After the form closes I print the AppUserSelections values: SelAllClasses directly, the four numbers through GetIntSetting.

One thing to watch: GetIntSetting may return a default for a name never saved. On a first run the printout should show that default rather than fail. Running the example twice should show the first run's choices come back.

The new test class pins down the library side with Admin initialized the same way. The owner dialog should list "Kessler drilling" and "Norra clamping", leaving out the GalviDex owner and the owner with no catalog groups. Taking the second row should report 3. The generic search form should filter, export and print exactly the listed IDs. For the example I'd check by hand that each new argument opens its window and prints a sensible line. An unknown argument must still print usage and return 2.